The test files open their comments with tags like "Job 15:", "Job 26:" and "Job 31:". These refer to a numbering that no longer means anything to someone reading the tests. The rune tests should say what each test covers without that prefix, the same way the sound and effects tests should, so the comments stand on their own. Behaviour must not change.

In RuneTests the class header and two test comments, "the ribbon" and "the pen", start with "Job 15". That label ties them to a work-item numbering, and the rest of the sentence never explains it. A reader gets nothing from it, and it could mislead once those numbers drift. The comments already describe the behaviour well: strokes fed point by point through magicLineScript.add, a ribbon two vertices 4 cm apart, and a new stroke 0.2 m from the last end starting with one point. So the job tag is pure noise. I will take out only the prefix and capitalise the first word that remains. I won't rewrite the descriptions, because they match the assertions and are worth keeping.

The sound and effects test files carry the same kind of prefix ("Job 26", "Job 31"), so I'm cleaning those in the same pass for consistency. Nothing executable changes: no assertions, no values, no names. So no new test is needed, and the existing facts should still build and pass unchanged. I'll grep the rest of the tests for any other "Job" prefixes I may have missed.